LogSyncService and BackgroundTaskService each carry their own copy of the same background-loop plumbing. Each has a started flag so a second start does nothing, a PeriodicTimer loop running on Task.Run, and a try/catch that logs a failing pass and keeps the timer going. Only the interval and the work done on each tick differ. The duplication makes the two services harder to read and lets them drift apart. I want that shared behaviour in one place, and each service reduced to its interval and its per-tick work. What each service does, and when, must stay the same.

Today StartSync in LogSyncService uses Interlocked.Exchange on an int _started so it runs only once. It then fires a Task.Run holding a PeriodicTimer of 30 minutes. On each tick it awaits SyncAsync and sends any exception to _loggingService.Error. SyncAsync checks whether any file in the logging path has a name starting with "err", whether the user is logged in, and whether there is a connection. If all hold and a current user exists, it bundles the logs, uploads them, deletes the error logs and logs "Error logs synced". BackgroundTaskService repeats the same loop with a 5-minute interval around SyncVehiclesAsync.

I will move the loop into an abstract base class, PeriodicService, that takes the interval and the logging service. It offers a protected StartOnce with the same once-only guard, timer and catch-and-log, plus an abstract TickAsync. The logging service is also exposed through a protected property, so subclasses can log info without keeping a second field. I prefer a base class to a helper that takes a delegate. Both services already have the same shape, the started flag naturally belongs to the instance, and with a base class each service keeps only its interval and its work.

With primary constructors, LogSyncService takes the same five dependencies and passes TimeSpan.FromMinutes(30) and the logging service to the base. StartSync becomes a one-line call to StartOnce, and the old SyncAsync body becomes TickAsync, reading the captured parameters directly. For the info message I use the base's LoggingService property rather than the captured loggingService parameter. Using both would capture the parameter twice, which the compiler warns about. BackgroundTaskService gets the same treatment with its 5-minute interval.

Behaviour to keep: a second StartSync is still a no-op, and the first tick still comes only after a full interval, because WaitForNextTickAsync is awaited before the first call. An exception in TickAsync is still logged against the service instance. The `this` passed to Error is now evaluated inside the base class, but it is still the same object. A test should check two things. First, calling StartOnce twice produces a single loop. Second, a tick that throws is logged and later ticks still run. For that I would want a short interval in a test subclass, since the real 30-minute and 5-minute intervals are fixed in the services.